The pairing code in PocketSchedule stores each candidate pair as an anonymous tuple and reads it back as Item1 through Item4. That makes it hard to tell which slot holds the key and which holds the weight. Readers should be able to follow the weighting and the repeat-tracking without counting tuple positions. Behaviour must not change.

Today Pair builds a list of (ulong, ulong, string, double) tuples, one for each pair of sorted distinct ids. It draws a random number scaled by the sum of Item4. It then walks the list, subtracting Item4 each step, and when the running value drops below zero it shifts last into previous, stores Item3 as last, and returns Item1 and Item2. Positional names hide that Item4 is the weight (.25 when the key matches last, .65 when it matches previous, else 1) and that Item3 is the pair key. Mixing those up would be easy but would not compile, since the key is a string and the weight is a double.

I'll name the tuple elements First, Second, Key and Weight in the list's declared type. The existing Add call that passes an unnamed tuple still converts, and every access reads by meaning. Element names are compile-time only, so the selection order, weights, rng consumption and the exception when nothing is picked stay the same. A wrapper record would add weight for a local list. Other tuples in the codebase, like the kill queue, are probably getting the same naming treatment. A test should pin that a fixed seed yields the same pairs and the same last/previous key sequence as before.